The atomic-modification source files in MiteVex.LaserTools.CAM.Modificators.AtomicModifications, along with several other CAM files, start with long lists of using directives. Many of these point at namespaces the files never reference, such as Core.Log, CAM.Gui, CAM.Producers, CAM.Upgrades, AxisControl, CAD.Dxf, CAM.Widgets and CAM.RT. The clutter hides each file's real dependencies and makes code review noisier. It also creates needless coupling to unrelated areas of the codebase. I want only the imports each file actually needs, with no change in behaviour.

This file sits in MiteVex.LaserTools.CAM.Modificators.AtomicModifications and imports a broad set of namespaces. It looks like a shared header copied across the sibling modification files, and it pulls in logging, GUI, producers, upgrades, base laser technologies, UI controls, PgmInfoClasses, TechnologyFunctions, AxisControl, path and plan-related CAM elements, post-processing Control and Command, Dxf, Geometries, Widgets and RT. As far as I can tell the body of this file uses none of them. They are leftovers from copy-paste rather than real dependencies.

The fix is to drop the unused directives. I keep the ones that carry real use or are at least plausible: Core, CAM, CAMElements, Geometry, UserControls, Attributes, Resources, Util, Collision, Settings, Serialization, Docking2010, the CADImport alias, DevExpress.Data and CAM.PostProcessing. I could fix every file by copying one uniform minimal header, but that would repeat the original mistake. Each file needs its own pruning; the siblings, for example, still need MathLib while this file does not. Pruning imports is low risk. Because C# resolves types at compile time, a missing namespace fails the build and does not change behaviour. The main trap is extension methods. Removing something like Core.Extensions can break a call that still looks like an ordinary member call, so I should remove each import only after checking that nothing resolves through it.

The same cleanup applies to the other AtomicModifications files and a few CAMElements files. No runtime test is needed here. A clean build of the whole solution with no new errors, plus the existing test suite passing unchanged, is the check that pins it down.